The test-label drawing code keeps the distance from the label edge to the content in a local variable whose name says it is in millimetres. The value is actually in pixels, because it is the pixel margin plus a converted millimetre amount. Anyone who reads or adjusts the layout maths (title position, room for the small lines, barcode height, the three test squares) can misread the units and introduce sizing bugs. The variable should have a name that states its real unit and meaning. The printed label must look exactly as it does now.

In the test-label rendering, `innerMm` is computed as `margin + Mm(Math.Min(3, minSide * 0.06))`. `Mm(...)` probably converts millimetres to device pixels, since its result is added to the pixel `margin` and passed as font pixel sizes. So the sum is a pixel count. The code then uses it as the inner inset. It sets `innerW` and `innerX`. It is the top of the "RALMEREX" title rectangle and the base of `titleY`. It is subtracted from `h` when working out `smallLineAvailablePx`, `availableVertical` and the size of the test `square`. Every one of those is pixel arithmetic, and some mix it with other `Mm(...)` values. The `Mm` suffix on the variable suggests the opposite unit, and that invites someone to wrap it in `Mm()` again or compare it to a raw millimetre figure.

I am renaming it to `insetPx`. That name carries both the unit and the role: the padding inside the frame on every side. I considered just using `innerX` everywhere, because it holds the same value. But the inset is also applied vertically, at the top for the title and at the bottom in the height budgets. Using a horizontal coordinate name for vertical spacing would be a new kind of confusion, so a neutral inset name is better. Converting the value to real millimetres would change the arithmetic for no gain, and every consumer wants pixels anyway.

This is a pure rename. Every reference has to move together: `innerW`, `innerX`, the title rectangle, `titleY`, `smallLineAvailablePx`, `availableVertical` and `square`. If any reference is missed, the build breaks, so there is no risk of a silent half-rename. The variable is local to this method, so nothing outside the method needs to change. The neighbouring comments talk about millimetre gaps such as "5 mm". Those refer to the `Mm(5)` terms and are still correct.

No behaviour should change. The right check is that the rendered bitmap is unchanged for a few label sizes and DPIs: a tiny label where the squares and barcode drop out, a mid-size one, and a roomy one where `availableVertical > Mm(25)` halves the bar height. Comparing pixels before and after confirms that the rename altered nothing.